Several local variables and parameters in the client services and components have misleading or cryptic names. One selection-substitution loop calls its out variable seniorId even though it holds any selection value, and a URI-matching loop uses a bare r. These names make the code harder to read and review. They should describe what they actually hold, and behaviour must not change.

In the pattern-replacement code, CurrentSelections.TryGetValue writes its result into a variable named seniorId. The loop, though, goes over every selection pattern, so the value can be any selection key's value, not only a senior's. The name probably survives from an earlier single-purpose version, and it would mislead anyone reading the substitution. I am renaming it selValue. In the loop that searches _navItems for one matching the URI, the result of GetSelectionValues is held in r. I am renaming that to selectionValues so the null check and the ToDictionary filter read clearly. The same cleanup goes through the other services and components, covering names like obj, murls, itms, __builder and a dialogId parameter that actually holds a DialogManagerDialog.

These are pure local or parameter renames. The out-variable and loop-variable scopes stay the same, so there is no shadowing risk, and no public signatures change meaning. Existing tests should still pass unchanged. If any test exists, it should still check that selection placeholders are replaced case-insensitively, and replaced with an empty string when the selection is missing.